The sign anchor script writes the sign's world position straight into the configurable joint's anchor. A joint's anchor is in the joint's own local space, so the anchor only lands in the right place when the joint sits at the world origin. The sign should end up anchored at its actual spot, wherever the jointed object is placed, and the tests should cover that.

Right now SetConfigurableJointAnchor.Start assigns transform.position, the sign's world position, to configJoint.anchor. The anchor is read in the joint's own local frame, so this is only correct when the joint's transform sits at the origin with no rotation or scale. The fix is to convert the sign's position into the joint's space with configJoint.transform.InverseTransformPoint, so the anchor points at the sign as seen from the jointed object. I'm doing the conversion in the script and not requiring scenes to keep the joint at the origin. That also covers rotation and scale on the joint's transform. The Debug.Log of the world position can stay as it is.

The current test hides the bug. It puts the joint on the sign itself, and the sign sits at (3, 2, 0). Seen from itself, the sign is at local (0, 0, 0), so with the fix that test would expect zero. That setup is a poor check anyway. I'll move the joint onto a separate "Post" object at (1, 2, 0) and keep the sign at (3, 2, 0). The expected anchor then becomes (2, 0, 0), a value that differs from the world position, so a regression back to world coordinates fails the test. The assertion should read the joint through the script's configJoint field, because the sign no longer carries the joint. A short comment in the test should say the anchor is in the joint's own space.